The chat field focus code no longer builds. It still points at a chat focus rules type through an old namespace and uses typing-end names that no longer match the current rules. Chat input focus needs to compile again and behave as before: refocus after sending, release on outside clicks, end on cancel.

Right now ChatFieldFocus reaches ChatFocusRules through an alias into GarleZa.Paint.ChatUi. It ends typing with TypingEnd.Submitted, Released and Canceled. Nearby UI files are being cleaned of stale GarleZa.Paint and similar usings, and names like the touch gesture phases are being brought in line. So the rules type probably resolves from this file's own namespace now, and its TypingEnd values are probably Sent, PointerElsewhere and Escape. I still need to check the rules type itself to confirm that. The fix is to drop the alias and map each old value to its current counterpart, rather than adding shims for the old names.

The behaviour stays as it is. After an end of Sent, if the field lacks focus, Focus(_field) brings it back. A pointer press that ReleasesOnPointerPress accepts as off the composer ends typing as PointerElsewhere. The cancel path still calls SetInputAsHandled before ending as Escape. Tests should pin down each of these three mappings, and that only the Sent end restores focus.